Only the first H5 page that registers receives data-change notices. Other pages that open later never get them. Every page should receive data-change notices. When several pages receive the same notice at once, its audio should still play only once.

Right now the constructor subscribes OnDataChangeNotice only when registerEvent is true and EventHelper.DataChangeNotice is still null. So the first AppNoticeH5Handler instance claims the event and every later instance is skipped. Its page never hears about data changes. I'll drop the null check and keep the unsubscribe-then-subscribe pair. That pair stops the same instance from attaching twice, and every handler that asks to register now gets the notice. Instances probably also need to unsubscribe when their browser goes away, and the disposal path still needs a look.

Once several handlers get the same notice, each one would start the audio, which is probably why the null check existed. I'll make _playFinished static so all instances share one "audio is playing" flag, and the sound plays once. The flag is not guarded by a lock, so near-simultaneous notices could still race. A test should open two pages, raise a notice, and check that both pages receive it and the sound plays once.